TransportClip's sync mode accessors are declared against a SyncMode type, while the time-sync enum in Cantabile.Core is TimeSyncMode and is internal. Callers outside the assembly therefore cannot get or set a clip's sync mode with TimeSyncMode. TimeSyncMode should be public, and GetSyncMode/SetSyncMode should take and return it, so that Realtime and Musical can be chosen from outside.

The same class also calls helpers with unclear names (fkg and long generated-looking identifiers). Readers cannot tell what these helpers do, which makes the duration logic hard to review. The names should say what each helper does.

Today the sync mode is cached in a field typed SyncMode. GetSyncMode and SetSyncMode use Cantabile.Core.SyncMode, and the setter stores the value and passes it as an int to native id 2017. The enum that describes this setting is Cantabile.Core.TimeSyncMode. Its values are implicit, so Realtime is 0 and Musical is 1, and that int form is what the native side receives. It is internal, though. Putting it in a public method's signature only compiles once the enum itself is public, so I make TimeSyncMode public and retype the field, the getter and the setter to it. The int cast, and so the value sent to 2017, stays as it is. Other code that uses the old SyncMode name probably needs a look too.

The rest is naming. After the transport setter calls native 2015, it calls fkg with ItemChange.Transport, which raises the item-changed notification, so I call that NotifyItemChanged. In the duration calculation, one helper gives the fallback end when GetLoopEnd() is negative, which is the clip's total length. The other turns a position into microseconds before the differences are summed. I name them GetTotalLength and PositionToMicroseconds.

The arithmetic stays the same. A zero rate still returns positive infinity. The tail from the last segment to te is added only when prevx < te. The total is still scaled by GetSpeed() over 1e6. Separately, the (long)t.Rate cast deserves its own look. This fits the wider rename sweep, where MetronomeSettings and MidiRouter move to InvokeNative.

Tests should check three things. Sync mode round-trips through the public enum and sends 0 or 1 to the native call. A negative loop end makes the duration use the total length. A segment with rate 0 yields infinity.